The web view no longer builds against the updated controls library: the visual-tree helper that ApplyBorderHack relies on is now exposed under a different name. The border tweak for Run and Kiosk modes should compile and keep working, so documents still sit flush in the dock pane.

ApplyBorderHack walks up from WorkAreaGrid to a Border, then to that border's parent Border. If that grandparent has the expected template name, it sets the presenter margin to 0, -2, 0, -2 in Run or Kiosk mode and to zero otherwise. It then looks further up for AvalonDock's LayoutDocumentPaneControl. All three lookups call FindVisualAncestor. That name no longer resolves now that the controls library offers the helper as FindVisualParent, probably from its Controls.Helpers namespace. Other files in the project are being adjusted to the same library update.

I will only rename the three calls and leave the logic alone, rather than write my own tree walker here. I still need to check that FindVisualParent returns the nearest ancestor of the requested type, not just the direct parent. If it only returns the direct parent, the LayoutDocumentPaneControl lookup probably finds nothing. A test should pin down the margin in each editor mode and that lpc is still found.